In the aiming code of MS_MiniGame, the raycast result used to cap the arrow hint's length is stored in a variable named `temp`. The name hides that it is the first wall hit along the shot direction. It should get a descriptive name so the arrow-length logic reads clearly. Behaviour must not change.

When the player aims, the arrow hint is scaled by `distance2`. The code then casts a 2D ray from the current ally's position along `velocity`, with infinite length and layer mask 134217728. It measures the distance from the ally to the hit point and adds 2.5 to get `distanceUntilReach`. The comment below explains that an arrow whose half-length reaches more than 2.5 units past the first wall in line is pulled back by the excess. Holding that hit in `temp` makes the reader work out from the mask and the comment that it is the wall hit, so I am renaming it to `wallHit`.

This is a local rename only: the raycast arguments, the + 2.5f offset and the later use of `distanceUntilReach` stay exactly the same. Nothing outside this scope can refer to the variable, so no other file needs changing. I still need to check the rest of the method for any later reads of `temp` so none are left dangling and the project compiles. A test would only confirm that arrow clamping against walls behaves as before.